The pause screen never builds its contents: no background, no continue prompt and no buttons are set up. It should show the background, a continue prompt and Options and Main buttons, plus a Buy button while the game runs as a trial, like the other menus.

Right now Pause has only an empty constructor and an Update that runs when IsActive. Nothing ever fills in BG, Continue or Buttons, so the screen is blank, and Update or Input probably hit null fields. Main, Scores, EndScore, Overscan and Intro each build their elements in a Load override that first calls base.Load, so I'll give Pause the same override. That keeps setup in one place rather than building it lazily inside Update. Load adds the BG image at the origin and Continue at 0, 400, then creates the buttons in a column starting at y -150 with a 150 step.

The button count depends on Guide.IsTrialMode. I read it once into WasInTrialMode and set ButtonAmount to 3 or 2. The caption table always lists Options, Main and Buy in that order, and the loop stops at ButtonAmount, so Buy is only created as the third entry. Update and Input probably assume a fixed number of buttons, so I still need to check that they use ButtonAmount when moving the selection or handling a press. A test should check two buttons in the full game, three with Buy last in a trial, and that BG and Continue are present.